The comments in the Android() method of AndroidPlayer point to other statements by hard-coded line numbers ("line 41", "line 44"). Those numbers break as soon as the file is edited. The comments should name the code they mean so they stay correct.

Android() has two explanatory comments. The first says the tilt force passed to AddForce is scaled by Time.deltaTime but the push "on line 41" is not, so that push dominates. The second says that setting turnedRotation.y = 180 writes the quaternion's y component rather than an Euler angle, and that "line 44" overwrites it in the same frame. The numbers are fragile: any line added above them makes them point at the wrong statement. I already have to check whether they still match, since the comments sit at around lines 32 and 38 now.

I'll replace each number with a description that holds wherever the code lands. The first becomes "the second push below", and the second names forwardRotation, the variable that overwrites the rotation. That means I need to confirm the later code really is a second AddForce without deltaTime, followed by a forwardRotation assignment. Only comments change, so behaviour is identical and there is nothing to test.